The numeric helpers that mimic Val still use throwaway local names such as result, result2 and result3. In the string overload, result2 and result even come from two parallel hex-prefix branches. The object and char overloads are the same, so a reader cannot tell from the name what each parse produced. Neighbouring code has the same problem with val, o, array and new_obj. The out and pattern variables should have names that say what they hold. The conversions' behaviour must not change at all, because callers depend on the quirky results these helpers return.

In Val(string), the code checks two hex prefixes, both held in Strings.cs lookups. For each one it parses the text after the first two characters as a hex long. If neither prefix matches, it falls back to a loop that tries ever shorter leading substrings with double.TryParse, so "12abc" yields 12, and it returns 0.0 when nothing parses. Val(object) tries a double, then a bool that maps true to -1, then a DateTime whose Day it returns. Val(char) accepts only a single digit. All of this works. The only problem is that the parsed values sit in result, result2 and result3, names that carry no meaning and are numbered inconsistently across branches.

I am only renaming things. The names will be hexValue for both hex branches, leadingValue for the prefix loop, number, boolean and date in the object overload, and digit in the char overload. Restructuring the duplicated hex branches into one check is tempting, but it would touch control flow in a function whose edge cases are deliberate, and that belongs in a separate change. One thing needs care. I am reusing hexValue in both the if and the else-if condition, and out variables declared in an if condition can stay in scope after that statement. So I have to build and confirm the compiler accepts the same name in the nested else-if. If it does not, the second branch needs a distinct but still descriptive name.

The same renaming applies in the other helpers. The attribute lookup gets attribute and customAttribute, the float-to-double conversion gets doubles, and FriendlyNameWrapper's CompareTo and Equals get wrapper. Tests should pin the behaviour and not the names: "12abc" gives 12, unparsable text gives 0, hex input parses, true gives -1, a parsable date gives its day, and '-' as a char gives 0.